The MCP server is meant to read and write only inside the folder it was given, but a symbolic link placed inside that folder can lead outside it. A file link, a directory link, or a link standing in for the `.acrs` sidecar can all point elsewhere. Reads through such links (`ugc_check`, `ugc_acrs_show`) and writes through them (`ugc_acrs_set` with overwrite) should be refused with the usual "outside the allowed folder" error, exit 2. Files outside must stay untouched, and plain files inside must keep working.

UgcSandbox.RealPath walks the path one segment at a time. When a segment turns out to be a link, it reads the target, resolves it against the current directory, calls itself recursively with depth + 1, returns null if that fails, and stores the result in `current`. After that it does not move on to the next segment. It drops out of the if/else chain into whatever runs after the chain for an ordinary segment. That code probably appends the link's own name again onto the already-resolved target. The path that comes back is then wrong, and the containment check compares against the wrong thing. A single `continue` after `current = onward` makes the resolved target the new base and carries on with the next segment. I prefer that to restructuring the loop or adding a second post-hoc check.

The cases that matter differ in shape. One is a dangling file link: `link.sim` points at a `secret.sim` that does not exist in the outside folder. Resolution still has to land outside and be refused, not treated as a missing file that then gets created. Another is a directory link partway through the path (`sub`). The write case is a sidecar `linked.sim.acrs` that links to a file outside. Here overwrite must not follow the link.

The test builds all three inside one allowed folder and runs them through `Serve`. For ids 1–3 it asserts exit 2 and an error containing 許可フォルダの外. It checks that the outside `victim.acrs` still reads `crs: jgd2011:jp:9\n`. It then runs an ordinary `ugc_acrs_set` on `a.sim` to confirm it still exits 0 and creates `a.sim.acrs`, so the refusal is not over-broad.